On the statements and documents screen, a customer can pick a document type, such as tax forms, but cannot then move on to pick a time period. The year filter never opens, so the filter cannot hand its choice on to the statements list. The closed-accounts screen has a similar gap. It cannot be bound to its view model, and tapping a closed account does not open that account's settings. Both flows should work from start to finish. The time filter should open by its route, list the calendar years, and hand the chosen year and type on to the statements list. Tapping a closed account should open its settings screen.

The navigation service's Init method calls InitRegisterViewModelMappings. It then registers one Shell route, LoginViewModel.OtpRoute to OTPPage. The mapping table pairs view models with pages, for example StatementsDocumentsTypeFilterViewModel with its page. It has no entry for the statements time filter or for either closed-accounts view model. So navigating by CoreConstants.StatementsDocumentsTimeFilterPageKey, or by the list key after "see results", has no route behind it. Binding a closed-accounts page from the container has no mapping to resolve either. This is probably why the type filter's hand-off to the time filter goes nowhere.

The fix follows the patterns the file already uses. Routing.RegisterRoute goes next to the OTP route for the two statements keys, which point to StatementsDocumentsTimeFilterPage and StatementsDocumentsPage. It also goes in for a closed-account settings route. That route is a small static class, ClosedAccountSettingsView, whose Route is its own name, because there is no existing constant to reuse for it. RegisterViewModelMapping entries pair the time filter and the two closed-accounts view models with their pages, so BindViewModel can set the BindingContext. I could try to push everything through the view-model mappings alone, but callers navigate by string key, so they need real Shell routes. Each view model also has to be registered in the locator's container, or resolving it fails. Shell throws if a route is registered twice to different page types, so I should check that none of these keys is registered anywhere else.

Tests should drive each flow headless through a Shell. For statements, navigate to the time-filter key with tax forms as the parameter. Assert the page type, seven years with the first one preselected, then pick last year and run SeeResultsCommand. Assert that the list page opens and that the filter state holds TaxForms with a start date of January 1 of last year. For closed accounts, bind the overview, wait for the single closed account to load, tap it, and assert that the settings page opens with its view model bound.